Deleting the last node of a coaster in the editor fails with a null reference when no control super node is active. Removing the final node should work whether or not one is selected, so that users can trim the track's end without the editor erroring out.

In both places where the editor removes the final node, it first drops the last support post by index with RemovePostByIndex(desiredPoints.Length - 1). It then takes the node to delete from controlSuperNode.mainNode, clears its connections and destroys its GameObject. When controlSuperNode is null, which probably happens when nothing is selected or after the previous control node was torn down, that dereference throws. The removal then stops after the post is already gone, leaving posts and nodes out of step.

I'm keeping the existing source when controlSuperNode exists and falling back to coasterNodes[coasterNodes.Count - 1] when it is null. That is the same node lastSelectedIndex already refers to, so the fallback matches what the rest of the block expects. I'm making the same fix in both branches, since they share this code. An empty coasterNodes would still fail on the index, so whether that state can reach this code still needs a look. A test should delete the last node with controlSuperNode null and check that no exception is thrown and that the node and its post are both gone.